The settings panel's game tab may show a screen-recording option on devices that cannot record. The tests should check that the option appears only where the device supports recording, so players aren't offered a feature that cannot work.

The settings tests open the panel through the login panel's settings button, using helpers like OpenSettings and CloseSettings. Together they cover the stored game settings, the PlayerPrefs round trip, the repair confirmation and closing with btnClose. Nothing checks which entries the game tab's scroll content holds, so a recording entry could appear on a device that cannot record and no test would catch it. The test device probably cannot record. I still need to confirm that the entry's node name is VideoRecord and that recording support is decided when the content is built.

I'll add a fact that opens settings and reads the tree under GameSetting/ScrollView/Viewport/Content. It asserts that Sound is there, which proves the content was built and read, and that VideoRecord is not. Then it closes settings so the shared "Game" collection state stays clean. I'll also extend the class summary to cover this behaviour.